The adapter panel's service editor crashes when an item has no Description or Type attribute. Both opening the item for display and saving edits fail. Such items should open normally, with the missing fields read-only, and should save their other edits without error.

When the panel loads mCurItem, it sets txtDescr.ReadOnly and txtType.ReadOnly from Description.AllowEdit and Type.AllowEdit with no null check. The save path inside the try block reads the same AllowEdit flags before it writes RawValue from the text boxes. Some items probably come back with Description or Type set to null, so both spots throw a null reference. At save time that also stops the parameter rows further down from being written back.

I'll guard each access in place and leave the wider flow alone. On load, a null attribute makes its text box read-only, which matches how a non-editable attribute is handled. On save, a null attribute is skipped, so whatever is left in that box is ignored. I don't want to create placeholder attributes, because that would change what the item holds. Tests should cover an item with a null Description, one with a null Type, and one with both null. In each case the panel should load with the right box read-only, and saving should still apply the parameter edits.